The vector-tile style code does not compile. Several files import the JSON style Converter as if it were a namespace, and some directives point at names that do not resolve or are not used. The project should build cleanly again without changing how styles are parsed or drawn.

In this file the directive `using BriveVik.Maps.VectorTiles.Styles.MapboxGL.JSONStyle.Converter;` treats Converter as a namespace. One other file already reaches it with `using static`, so it is probably a static class. A plain using can only name a namespace, so the compiler rejects it. The separate import of `Model.Expressions.Literals` is probably unused or does not resolve either, which still needs a look, so I drop it. I could alias Converter or qualify every call. Switching to `using static` keeps the existing unqualified calls working without touching the code that uses them.

The same mix-up shows up in other files in both directions. Some use `using static` on what are namespaces, such as Model, Scripting and ParseJSON. Others use a bare `VectorTileFeatureConversion`. I fix those together. One risk is that a static import can pull member names into scope that clash with names from other imports, so I need to check for ambiguity errors. The real test is that the solution compiles and the existing style-parsing and rendering tests still pass unchanged.